On Mono, opening a card for reading a second time in a row can leave some values on its first page invisible, because they were built with no width. Separately, when logging off closes a card that is being edited, the close should count as a cancel, so edits are discarded and nothing is saved.

Right now the tab gets its handle through CreateControl, and each page is added with layout suspended and then built, but neither the tab nor the page has a size at that point. Page.Build sizes its values from the page's width. On the second opening, a page can still be 0 wide when Build runs, so its values come out 0 wide, and Mono never maps them. I'll give the tab its size from ClientSize minus HEADER_HEIGHT right after CreateControl. I'll also size each page to the tab's client width and TabPageHeight before it is added. That way the width is known before Build, and I don't depend on a later layout pass that Mono won't replay for controls it has already left unmapped.

The log-off path calls Me.Close() when the user is no longer authenticated and the card is encrypted. It doesn't set a DialogResult, so the caller can't tell whether the edit was accepted. Setting DialogResult.Cancel before closing makes it a cancel. One test should open a card twice and check that every first-page value has a width above 0 when the tab is added. Another should edit a field, log off, and check that the file's bytes are unchanged and that no dialogs or messages are left over.